The data model's legacy XML mapping attributes use a form-type enumeration from the shared utilities library. Its members (None, Full, DipEmploymentHistory, BuyToLet, Residential and others) do not match the stages the model uses elsewhere: KFI, DIP and FAF, as in the Dip and Faf relevance tags. Because of this, each mapping has to be read through a second vocabulary, and the doc comments describe forms the rest of the model never names. The mappings should use the model's own form-type enumeration, which has an explicit unknown value, so that mapping metadata and relevance tags describe forms the same way.

Today CourtJudgement gets its FormType from DorraBex.Shared.Utilities.Enums. The class is tagged as mapping to CCJ_History with FormType.None. Each of its five mapped properties also uses FormType.None: Whose, CcjDate, Amount, ClearedDate and Explaination. The class summary explains that judgements map with None, while the country fields map separately for the "Full and Faf" forms. That wording comes from the shared enum, not from the model. Whose already carries Dip and Faf relevance attributes, so one class describes forms in two different ways.

The fix is to stop importing the shared enum and let FormType resolve to the model's own enumeration. That enumeration is probably in a namespace the file already reaches, since DorraBex.DataModel is the enclosing namespace. I could keep the shared import and qualify every use, or alias one of the two enums. Either way, two enums with the same name would stay reachable from every model file, and any file that imports both would hit ambiguous references. Removing the using is cleaner. It also makes the compiler flag every leftover reference to a member that has no counterpart, such as None, Full or DipEmploymentHistory. For CourtJudgement, None becomes Unknown everywhere, because a judgement does not belong to a single form. I also correct the summary to say the country fields map for the DIP and FAF forms.

The main risk is in meaning, not compilation. FormType.None on a model base or property probably told the legacy XML mapper "not tied to one form". I need to check how the mapper treats Unknown when it selects mappings for a given form. If it matches Unknown only when the form itself is unknown, court judgements would stop serialising on real DIP or FAF submissions. The CCJ_History model base and the property-level attributes must agree, or the mapper might find the container but not its fields, or the reverse.

This is one of several model files making the same switch. EmploymentDetails now uses Dip for its "2"-suffixed fields, Faf for its employer contact fields, and Unknown for the rest. The property file maps purchase price to Kfi or Unknown and pairs Faf with IllustrationType.Residential. Mortgage moves its two Kfi model bases to Faf and adopts the minCount/maxCount parameter names on ModelCollection.CreateAndPopulate. Every model that imported the shared enums has to change at the same time, or it will not build. Any serialisation fixtures keyed on the old form names will probably need updating too.

A test should confirm that CourtJudgement still maps to the CCJ_History node and that each of the five properties produces its pnlCCJDetails node when the model is serialised for a DIP form and for a FAF form. That pins down the Unknown-as-catch-all behaviour. It should also cover the existing validation: Mandatory on all five properties, IntRange(0, 9999999) on Amount, and Length(0, 180) on Explaination. Those rules should behave exactly as before, since only the mapping metadata changes.